When an AIFF file is loaded, the weighted getters that pick a field from several candidate tags do not treat it like an MP3. As a result, its ID3v2 title, track, date and pictures can come back wrong. AIFF files should resolve their fields the same way MP3s do.

Each weighted getter in the helper (WeigthenedStringExtended, the int variants, WeigthenedDate, WeigthenedPics) switches on the loaded file's AudioFileTypes value. Each one has a Mp3 branch that honours giveApePriority and otherwise prefers the ID3v2 value. AudioFileTypes.AIF has no case label in these switches, so an AIFF falls through to whatever other path the switch takes. That probably does not keep ID3v2 first, even though an AIFF's tags live in an ID3v2 chunk. The AIFF test expects "Aiff Title" with no APE priority.

I'll add AIF as an extra label on the existing Mp3 case in all five switches rather than write a separate AIF branch. The ordering logic is then shared and cannot drift apart. Any other switches in the project that decide how ID3-carrying files are handled still need a check for AIF. A test should load id3.aiff and assert that the ID3v2 title comes through. It should also check the date year and picture count expected for that file.